The announcement (broadcast) requests in NetBase, fetching my announcement list and posting an announcement, force the chat channel sign to a signed byte before sending. This no longer fits the BroadProto send calls. The channel the player is on should reach the server unchanged, so announcements land in the right channel.

GetMyBroadList and SendMyBroad both take LocalizationManager.ChatChannelSign() and cast it to sbyte before handing it to C2RS_GetUserBroadList and C2RS_SendUserBroad. The BroadProto send methods probably now declare the channel parameter with the type ChatChannelSign already returns. That would make the sbyte cast a compile error, or a narrowing that could turn a large channel value negative. The fix is to drop the cast and pass the value straight through, rather than adding a different cast that would just move the mismatch. I still need to check what ChatChannelSign returns and what the two send methods now expect. If they differ, I need a conversion that keeps the value rather than wrapping it. Other callers that pass a channel into BroadProto, such as comment calls, likely need the same look. A test should encode each request and check that the channel value appears in the message exactly as ChatChannelSign gives it, next to the page number or content.